When a lobby page gets a layout applied more than once, clicking a card reports the click several times, once per earlier layout. Cells left empty by the new layout can also keep shining, because they are still treated as enabled. Re-applying a layout should give exactly one click per press and shine only the cards the current layout fills.

Applying a layout sets Config, calls TryBuildCards, then walks every column and row, populating cards and recording them in EnabledCards. TryBuildCards probably builds the cards only once, so later layouts reuse the same LobbyCard objects. Each pass subscribes a fresh lambda to the card's OnClick, so handlers pile up and OnCardClick fires once per past layout. EnabledCards is never reset either. A slot filled by an earlier layout but skipped by the current one still holds its old card, and the shine cycle keeps picking it.

Unsubscribing first is not practical, because an anonymous lambda has no handle to remove. Moving the wiring into TryBuildCards would depend on how that method works, which I would need to check. The simplest fix is a HashSet of cards that already pass clicks on to OnCardClick, and subscribing only when Add returns true. The existing handler keeps working, because it resolves the same card object each time. I will clear EnabledCards with Array.Clear right after TryBuildCards, so the array already exists. That needs System imported, which still needs a look. A test should apply two layouts in a row, press a card once, and expect exactly one OnCardClick. It should also check that a cell filled only in the first layout is null in EnabledCards.